Aura and Shield area spells cast through the range-area and multi-range-area spell books do not end up on the cast's target. They are left at the scene root instead of following the unit they were cast on. Every projectile should still fly to its own location, but each resulting Aura or Shield, including all shots of a multi-shot skill, should sit on and move with the target.

In MultiRangeAreaSpellBook each shot goes through ApplyInstaniateAndShootProjectile. The first shot uses castSpellInfo itself, and later shots use a clone whose spellTargetLocation is moved to a random point within areaOfEffect. RangeAreaSpellBook then parents an Aura or Shield to info.target with a zero local position, and a null target leaves it at the scene root. Shots are meant to fly to a location rather than to the target, so the target has to be absent while each one is fired. When the area spell spawns, though, it reads the same info, and it probably finds no target there. That is why these spells end up unparented.

My fix is to save castSpellInfo.target first. Each clone gets its target set to null before it is fired, and the saved target goes back onto the shot's info once it has been fired. This keeps the flight location-based, and the Aura or Shield still gets a parent. I'm not parenting by hand elsewhere because that would duplicate the SpellType switch. The same restore is needed in RangeAreaSpellBook.ShootProjectiles. A test should cast an Aura with the AtCaster mode and expect it at the target's position. It should also cast a multi-shot Shield and expect every spell on the target.